Several places in the project refer to types that do not exist yet, so the project does not build. These are the grid owner form state (visible/active), the print mode codes of the report viewer's Print_* methods, the answer of the confirming-documents violations dialog, and the duplicate check for change numbers in section I. These types need to be defined so the code compiles and behaves as the callers expect.

The Common module currently ends after its last Sub, and the missing types sit naturally after it at namespace level. TPSt needs Visible = 0 and Active = 1 for the grid position code. prmReportType covers the TypePrint argument of FrmReportViewer.Print_*, where 0 means show in the viewer. I define only printReport = 1 and SaveToFile = 2, because callers probably pass those explicitly and the viewer is the default. CConfirmCheckPassport has to be comparable with the DialogResult that FrmListViolations_SPR_CONFIRM returns. So I map CorrespondPassport to DialogResult.OK and Violation to DialogResult.Abort, not to arbitrary integers.

ModNumberCheck is a small predicate holder. Its copy constructor takes a previous instance that may be Nothing and copies npp_mod and i. Its func method is True for any row other than index i whose D123 cell parses as an integer equal to npp_mod. A null cell is coalesced to an empty string, and text that does not parse simply does not match. A test should check that row i is never counted against itself, that a matching number in another row is found, and that empty or non-numeric D123 cells are ignored. I still need to confirm that the callers' names and signatures line up with these definitions.